When a clerk issues an invoice, the item picker lists every item the taxpayer has in the chosen industry, whatever the invoice kind. On the roll ticket screen this means items approved only for other kinds, such as 办公用品 and 文具, show up and can be put on a ticket they don't belong to. The picker should offer only the items approved for the kind of invoice code in use. Then a clerk cannot issue an item on the wrong kind of invoice, and each screen's list matches what the taxpayer is actually approved for.

The item lookup, IGetPMXX, takes the taxpayer code, a ccode, the invoice code fpdm, the industry name, a year, a month and sdhbz. Its query filters bm_pm only on NSRBM and HY_MC and orders by PM_BM. The fpdm argument is accepted and never used, so every screen gets the same list for a given taxpayer and industry. That is why the roll ticket screen, UserControlKJJP, offers 办公用品 and 文具 next to 日用百货, even though those two are the taxpayer's items on other kinds.

The fix belongs in the query. The caller already passes fpdm, and bm_pm carries the kind column FPZLBM. So I add a condition on FPZLBM, using the kind derived from the code through the existing KindOf helper, and update the summary comment to say the items are approved for the kind of code fpdm. I could instead filter in the screen, for example inside SetLvShowPMXXData. But the returned table has only mc, zmdm and PM_BM and no kind column. Doing it on the screen would also mean repeating the rule on every screen that lists items. The parameter is there for this purpose, so using it keeps the signature unchanged. The other unused parameters (ccode, year, month, sdhbz) stay as they are. They aren't part of this problem.

The effect on tests is larger than the one-line query change suggests. The Item helper fills a row by calling IGetPMXX with an empty fpdm and then taking the first row whose mc matches. Once the kind matters, an empty code no longer stands for any kind. Whatever KindOf makes of it probably matches nothing. So the helper has to pass the screen's own cboFPDM text, and the lookup then follows the invoice code the screen is actually on. Test data has to follow the approvals too. On the default screen, 文具 is the approved item, so the save, red-invoice, template and zero-amount tests use 文具 where they used 办公用品 or 日用百货. The two-row save test then uses 文具 on both rows, and the expected totals stay 29.50 and 贰拾玖圆伍角整 because the prices and quantities don't change. The template test now expects 文具 back in txtPM2. On the roll ticket screen, both rows now use 日用百货, and the saved total still comes out to 34.00.

The keyboard test that picks the first entry of lvShowPMXX with Enter runs across screens. Its expected text now depends on the screen: 日用百货 on UserControlKJJP and 文具 otherwise, since each list holds only the items of its kind.

I also want a test that pins down the filter directly rather than only through the save paths. It builds the roll ticket screen, selects 批发和零售业 in cboHYFL, and invokes the non-public SetLvShowPMXXData with "0" by reflection. Then it asserts that lvShowPMXX holds exactly one item and that its text is 日用百货. Using Assert.Single means that a leftover 办公用品 or 文具 fails the test, not just a missing 日用百货. A short comment there notes that the other two items belong to other kinds. Casting the ListView items needs System.Linq in the test file.

Edge cases to watch: a screen whose code combo is empty at lookup time would now get an empty list. The helper's Select(...)[0] would then throw instead of silently using an item from the wrong kind. That is the behaviour I want the tests to surface. I still need to check any other callers of IGetPMXX that pass a blank or placeholder fpdm, because they would lose their items after this change.